The UI tests simulate server error replies by writing raw numeric error codes (like 131077) into the JSON they feed in. These magic numbers are hard to read and silently go stale if the server's codes change. The tests should refer to the client's named error codes, so their intent is clear and they track the real values.

In this mailbox test the "exceed" reply is a const string with errCode 131077 hard-coded. A reader has to know that the number means the coin cap was exceeded. The shop, lobby and friends tests have the same habit with other numbers. The client already defines the LINEDASH_ERROR_CODE enum, so I'll build the JSON by concatenating (int)LINEDASH_ERROR_CODE.ERR_EXCEED_MAX_COIN into the string. That way the test checks the same value the client switches on. Because the expression is no longer a compile-time constant, `exceed` has to become a plain local string rather than a const.

The rest of the test, including the "900" coin count assertion, stays as it is. Only the source of the number changes. The same rewrite goes into the other test classes, each using the matching enum member. If an enum value ever differs from the old literal, the test will now follow the enum. That is intended, but the assertions on the warning dialogs are worth rerunning to confirm they still line up.